In showTestResult, the local variable that holds a battery's Capacity is called batteryHealth, yet the value is displayed as "Storage Capacity". The name misleads anyone reading or changing the code. It should be renamed to match what it holds, and behaviour must stay identical.

showTestResult declares a local int batteryHealth and sets it to zero. It later assigns this.batteryInfo[batIndex].Capacity to it and caps it at 100 when it exceeds 100, because Capacity can go past 100. The capped value then drives progBarBat1Strength.Value and the lblCapacity text "Storage Capacity :" followed by the value and " %". The value is the capacity figure, not a separate health metric, so the name batteryHealth suggests a meaning the code does not have. I am renaming it storageCapacity to match the label the user sees. I am not naming it after the progress bar, because the bar's own name is also unclear.

The variable is local, so I only need to update its declaration, the assignment, the cap check, and the two places it is used. Every one of those sits inside this method. The greater-than-100 check, the value 100, the Convert.ToInt32 call and the label string all stay exactly as they are. There is no logic to test beyond confirming that the code compiles and that capacities above 100 still display as 100.